Reading a colour from a text parameter that holds no valid hex colour, such as an empty or unset Comments field, throws during parsing. A missing or malformed hex string should make the parse report failure instead. The caller can then fall back to a default colour, with red at 0, rather than crash.

The hex parser trims the input and strips the leading '#'. It then picks apart r, g, b and the optional alpha according to the length, and converts each piece with Convert.ToByte(…, 16) before returning true unconditionally. A null input fails at the Trim call. An empty string or an unexpected length leaves r, g and b at "0", so the parse quietly looks valid. Non-hex characters make Convert.ToByte throw. So a method shaped like a Try method either lies or throws. I'll guard null with the null-conditional operator and default to an empty string. I'll start r, g and b as empty so that unmatched lengths really fail. Each channel then goes through byte.TryParse with NumberStyles.HexNumber.

I combine the four calls with the non-short-circuit & so every out parameter is assigned on every path, which the compiler requires. A test should read a Color from an element's empty Comments parameter and expect Red to be 0 with no exception. That relies on the factory probably falling back to a default when the parse returns false, which still needs a look.